Clean up dead local variables in the scheduler. The power-mode handler copies the mode into a local that it uses only once. The scheduler loop stores a task count nobody reads. runTaskAsync creates a result object it never uses. These add noise and compiler warnings, and behavior should not change.

In checkIfWakeUpRun, the handler copies e.Mode into a local PowerModes variable and then tests that local against PowerModes.Resume. The local is used nowhere else, so I can compare e.Mode directly. In the worker loop, userTaskCount is assigned from userTasks.Count right after Monitor.Enter(passLock) and is never read, because the loop iterates userTasks.ToList(). In runTaskAsync, a MethodResult named res is constructed at the top, and in the part of the method I am touching it is never read.

Removing these leaves the logic the same. The Resume check, the lock on passLock and the copy-based iteration all stay as they are. Constructing MethodResult probably has no side effects, but I still need to check its constructor before dropping that line. I should also confirm nothing later in runTaskAsync reads res. No test should change: the existing wake-up and scheduling behavior ought to pass unchanged, and the build should stop warning about unused variables.